The probe code that works out a video's frame rate keeps it in a shared field named BitRate. It never holds a bit rate. It is filled from the MediaInfo and DirectShow frame-rate reads and later written into the video summary and MediaFps. Comments elsewhere even have to explain that "BitRate" really means frame rate. The name misleads anyone reading or changing the probing logic, and it invites someone to store an actual bit rate there. The field should be named after what it holds. Behaviour, including the fallback order and the rounding, must stay exactly as it is.

In this file the frame-rate probe first assigns GlobalsMod.MediaInfoServices.FrameRate to GlobalsMod.BitRate inside a try. If LastHResult is negative and FatalFailure is set, it falls back to the floored DirectShowSource.FrameRate. If that gives zero and MediaInfo is open, it reads "FrameRate" through ReadMediaValue, and it repeats that last read in a separate try whenever the value is still zero. Finally it compares against MediaInfo's own rate and adopts the rounded MediaInfo value when the difference is more than 5 and at most 60. Every one of those steps is frame-rate logic, so the field name BitRate is simply wrong. The other modules confirm this: their comments say BitRate "fills the frame-rate slot" and feeds MediaFps.

I'm renaming the field in GlobalsMod to FrameRate rather than adding a second field and copying values across. Two fields holding the same value would drift, and the existing comments show readers already stumble over the alias. Because the field is private static in GlobalsMod, every reference lives in code that has to be touched together. That includes the assignments in the other reader's fallback chain, the station-codec check that compares against 5, the two String.Format video summaries, and the MediaFps assignments. The explanatory comments that justify the odd name can then be shortened or dropped. While I'm in GlobalsMod, other misleading names such as SwfCompressionMode, used as the video stream count, probably deserve the same treatment. Each of those needs its own check of its uses.

Nothing about conditions, rounding or catch handling changes here. The threshold comparisons, the Math.Floor on the DirectShow rate and the Math.Round on the MediaInfo rate all stay identical. A test should pin the observable outputs: record.MediaFps and the video summary for a file whose DirectShow and MediaInfo rates differ by more than 5. Those should come out the same before and after the rename.